The script-level weekday function takes day, month, year, but it returns wrong weekdays because the values reach the underlying weekday calculation in the wrong order. Scripts that compute the day of the week for a date get incorrect results. It should return the correct weekday for the date given.

The function reads day, month and year from the first three script arguments and passes them straight to UDateTime.CalculateWeekDay in that same order. The existing comment even notes that this differs from time(), which passes year, month, day. That comment points to the real cause: CalculateWeekDay expects year first and day last, so every call now swaps year and day. I should check its signature to confirm this before editing. The fix is to keep the script-facing order of day, month, year so existing scripts stay valid, and change only the internal call to pass year, mon, day. I will also rewrite the comment to say this plainly.

Other callers of CalculateWeekDay probably need a look for the same swap. A test should pin a few known dates, including ones where day and year are both small and could be confused, and check the returned weekday.